Opening the account page for a contact with no full name fails. The account URL builder escapes email and phone with a null fallback but passes FullName straight to the escaper, and the survey link built from the current user has the same gap. A missing name should produce an empty value, not an exception. Every place that builds these query strings should encode values the same way, so a "+" in a phone number or an "&" in a name never breaks the query.

Today GetAccountUrl calls Uri.EscapeDataString on contact.Email and contact.MobilePhone with a ?? "" fallback, but calls it on contact.FullName with no fallback. EscapeDataString throws on null, so any contact without a name makes the URL builder fail. GetAccountBody already guards every field, including the trimmed name and phone. The survey view model has the same unguarded FullName call. The gift view model also handles this cleanly. It has a private helper that turns null into an empty string and then percent-encodes the value, with a doc comment showing "+40 7" becoming "%2B40%207".

Adding one more ?? "" at each call site would fix the crash, but the same mistake would likely come back the next time someone adds a parameter. I'd rather move that private helper into this shared static class, make it public, and route every query-value escape through it. That means GetAccountUrl, GetAccountBody, the survey view model and the gift view model, which then drops its private copy. The survey file then no longer needs its using System.

Some behaviour has to stay the same. The "Butterfly" default for CustomerIntelligenceCategoryName is still applied before escaping. The ?.Trim() on name and phone in the body still runs first, and a null result becomes empty. The key is appended unescaped, as before.

A test should cover three things. A contact with a null FullName gives "name=" with no exception. A phone like "+40 7" comes out as "%2B40%207". An "&" in a name is encoded so it can't add an extra query parameter.